A few local variable names in ExtrasActions describe their contents wrongly. One holds the "Finish" registry value as an int but is named like a boolean flag. In the screensaver and music handlers, a variable holding a full file name (prefix, base name and extension) is named as if it were only the extension. Readers of the paths built from it can misread them. Rename these so each name matches what it holds, with no change in behaviour.

In the Collector's Edition branch I read `Reg.Get<int>("PLAYER", "Finish")` into `isFinish`. The `is` prefix suggests a bool, like the neighbouring `isFirstRun`, but the value is an int that I compare against 1. I'll call it `finish`, which fits an integer state and keeps the debug log and the `== 1` check reading honestly. I'm keeping the "CE Fin: " log text as it is, so any log output stays identical.

In the screensaver routine, `ext` is built as `prefixScreensavers + fileScreensavers[curScreensavers - 1] + ".exe"`, which is a whole file name. The music routine does the same with `prefixMusic + nameMusic[curMusic - 1] + ".wma"`. There `ext` is used for both the source path and the destination under `myDocs`, so a reader could think only an extension gets appended after "/". Renaming it to `fileName` in both places makes `src` and `dst` read correctly. I'm leaving the existing comments about the 1-based indices alone; they still match the code.

This is purely a rename of locals in each method's own scope. I need to check that no other `fileName` or `finish` is already declared in these methods, because that would fail to compile or shadow something. Nothing outside the methods refers to these locals, so no other file has to change. Behaviour is unchanged: same registry reads, same path strings, same comparisons. A quick check that the window chosen for Finish == 1 and the copied music path are still the same is enough.